Message classes identify their major/minor codes in inconsistent ways: some use MessageMajor/MessageMinor enums, some use MessageId, and some cast MessageType values. Each message type should expose its own major and minor identifiers, defined consistently. That way protocol codes are clear and maintained in one place per message.

Today VersionMessage passes MessageMajor.Health and MessageMinor.Version to the base constructor in both of its constructors. Sibling messages do the same job differently. TestStatusMessage and DeviceClearMessage use the enums. EepromEraseMessage and PinControlMessage use MessageId plus a literal minor. PingMessage and SoftwareUpdateMessage cast MessageType to byte. FlapMoveMessage and TrimMoveMessage pass MessageType.TrimMoveRequest straight through. That mix makes it hard to see which codes a message uses, and shared identifiers such as MessageId.InterfaceMessage get reused for unrelated messages.

I'll have every message pass its own named major/minor pair to the base, such as VersionMessageMajor and VersionMessageMinor here. Keeping the shared enums would leave the inconsistency in place. Where a message keeps a literal or protocol-id minor, such as EepromEraseMessage's 3 or PingMessage's ProtocolId, I leave it as it is. The new names need definitions, probably on the base class, and other files must follow. Their values must match the old enum values byte for byte, or wire compatibility breaks. A test should check that each message serialises with the same major and minor bytes as before, including the default constructors.